When a held item is dropped, swapped, or ball mode stops being whole, the item stays configured as if still carried, keeping whatever excluded collision layers the carry code gave it. A released item should go back to colliding normally, with only Default excluded.

Right now the per-frame update returns early when there is no held item with a rig, the item is not in the Held state, or FinalAscentBallMode.Whole is false. In that case nothing touches _gripped, so the last clasped item keeps the rig.excludeLayers set by Clasp. Clasp also just overwrites _gripped when a new item arrives, so the old one is never restored either. I'll add a small helper that resets the previously gripped item's excludeLayers to the Default layer mask and clears _gripped. I'll call it from the early-return branch when _gripped differs from the current item, and at the top of Clasp when the item changes.

The reset goes to Default only, not to whatever value the rig had before. I'm not recording the original, and I still need to check that Default really is the normal baseline for these items. The helper has to handle a null _gripped and a null or destroyed rig.

One gap remains. If the same item stays current but leaves the Held state or Whole turns off, _gripped equals it and nothing is loosened. I'll either check that this is acceptable or widen the condition.

Tests should cover three cases. Dropping an item restores its mask. Swapping items restores the first one. Calling Clasp again on the same item does not loosen it.